The cytometer driver code still uses the DALVEVIK naming for its hardware namespace, loader and plate classes, setting types, commands, command lists and the command factory. The rest of the project is moving to the CTG naming, and this file has to follow so everything builds against the renamed types. While converting the plate loader, there is also a real bug to fix. It picks the 16×24 well grid when the carrier is a 96-tube rack, when it should do so only for a 384-well plate. As a result, 384-well plates are laid out and addressed with the wrong grid.

The plate loader builds its geometry from a deep copy of the setting it is given, held in m_setting. It also keeps the caller's object as UniversalLoaderSetting, so base-class moves see later edits. The constructor then chooses the grid size. Today that choice is 16 rows by 24 columns when the carrier type is EnumSampleCarrierType.s96_Tube, and 8 by 12 for everything else. Both arrays are built at that size, and the even division needs at least two rows and two columns. Beyond that, the class converts between steps and angles using CircleStep and emits Mix, ResetPlateMix, MoveToCarousel, Clean and MoveTo command sequences.

The immediate need is the rename. The hardware namespace becomes CTG_Cytometer_RDC.HardWare, and the base loader, sample carrier, command, command list, operate and command factory types all drop DALVEVIK_ for CTG_. This file's using directive, base class, constructor parameter, casts to the loader setting and every override signature have to follow. An override whose parameter type still names DALVEVIK_CommandList would no longer match the base method. So this file, the base loader and the command factory have to move together. The well plate class and the cytometer partial class rename in the same pass, and other files that reference these types still need a look.

The second issue is the grid condition. The well plate class decides 16×24 by testing for ENUM_SampleCarrierType_384_WELL_PLATE and falls back to 8 by 12 otherwise. A 384-well plate is what actually has 16 rows and 24 columns. Keying that size off s96_Tube looks wrong on its face. It means a 96-tube rack would get a 384-position grid, while a real 384 plate would be divided as 8×12. I'll switch the test to ENUM_SampleCarrierType_384_WELL_PLATE so both carriers agree. The comment above the condition still describes the s96_Tube behaviour, so it deserves a look as well.

I considered aliasing the old names with using-alias directives so this file barely changes. I'm not doing that because the project is moving to the new names wholesale, and aliases would leave two names for the same types. A search-and-replace across the file is mechanical. The casts to CTG_UniversalLoaderSetting in the angle conversions only reach CircleStep, and the arithmetic stays exactly as it is.

A few edge cases remain. The step-to-angle conversion still relies on % keeping the sign, so angles can come out negative. With CircleStep 3200, step 0 gives 180° and step 2000 gives −45°, and the inverse maps −45° back to 2000 and 180° to 0. The Clean override still patches the first Cmd_SamplePP in the whole list whose first parameter is 2, including commands queued earlier. None of that changes with the rename. The one behavioural shift is in the grid choice: s96_Tube carriers now fall into the 8×12 branch and 384-well plates into the 16×24 branch.

Tests should pin down several things. Constructing the plate loader with a 384-well carrier type should yield 16×24 arrays, and an s96_Tube or plain 96 plate should yield 8×12. The step and angle conversions should return the same values as before for CircleStep 3200. AddCommandList_Mix should still emit the start command with the given delay and parameters 1 and intensity, followed by a 0, 0 command of the same type.